The purchase-order export sheet leaves out some external orders (SGSPOEX). An order dated today that has no item lines in PELSARAListEX gets no row at all, so its total never reaches the sheet. Every external order in range should appear with its total in column 7, after the orders already listed and in the same layout. Without this, the exported sheet under-reports external spending, and the summary no longer matches the order table.

The existing test seeds one internal order, PO1, and one external order, PO2. PO1 has two item lines, an initial-quantity row and a total of 30 at row 6. PO2 has one item, 其他, at row 7 and a total of 7 at row 8. The test never covers an external order dated today (App.Day(0)) or one with no item rows. The export code probably builds the external section by joining orders to their item lines, by filtering on a date bound that excludes today, or both. Either would drop PO3 silently. Which of these it is still needs a look at the query and the loop that writes rows.

The fix I favour is to drive the external section from the order table itself and attach items where they exist. That way an order with no items still gets its total row. I also need to check that any date bound is inclusive of the current day. The other option the code suggests is to keep the item-driven loop and add leftover orders at the end. That splits the ordering logic, and it would put item-less orders in a different place from the rest, so I prefer the first approach.

In the test, I add PO3 (dated today, total 5, no items) to the SGSPOEX insert. I then assert that column 7 reads 30, 7 and 5 at rows 6, 8 and 9. This pins down three things: PO3 appears, it takes exactly one row after PO2's total, and the earlier rows do not shift. The existing checks on column 3, the PO1-2 and PO2 labels, and the merged cell at (5, 8) still have to hold, which guards the layout of the orders above it.